The spawning code in PlayerManager and the room-list code in LobbyControler are hard to follow because their names say the wrong thing. A variable named as if it held a prefab actually holds the spawned instance. Two coroutines take a Transform parameter literally named GameObject, which shadows the Unity type name. Loop variables called go hold room info or UI buttons. There is also a redundant cast on a network instantiate call. I want these names and small forms to say what they hold, with no change at all to how players, checkpoints or room buttons behave.

In SpawnPlayer, the local _playerPrefab starts as null. When a ZombiePositions or SurvivorPositions point reports HasPlayer as false, it is assigned the result of Instantiate(_prefab, …). So it never holds a prefab. It holds the live instance that is passed to ZombieResetPosition or SurvivorResetPosition and then to SpawnClass.SpawnPlayer. The method's own parameter is _prefab, and having _playerPrefab beside it makes it look like the same kind of thing. I'll rename the local to _player everywhere it appears in SpawnPlayer, including the one comment that mentions it. That comment describes the null-when-no-free-point case and should name the variable correctly.

The second spawning method declares a local called _playerPrefab in each branch and returns it on the very next line. The name carries the same misleading meaning and the temporary does nothing, so I'll return the Instantiate result directly. Control flow is the same: the first free point still wins and the method still returns from inside the loop.

The worst name is the parameter of ZombieResetPosition and SurvivorResetPosition, which is a Transform called GameObject. Inside the loop, GameObject.transform.position reads like a static access on the Unity type, even though it is really the parameter's transform. I'll rename the parameter to player in both coroutines. I'll keep the .transform access rather than collapsing it to player.position. The property on a Transform returns itself, so this is harmless, and leaving it keeps the edit purely a rename. The while(true) loops, the tempresetZombie and tempresetSurvivor resets, and the break placement stay exactly as they are.

In the checkpoint spawning, _gO1 and _gO2 are GameObject fields assigned from PhotonNetwork.Instantiate with an explicit (GameObject) cast. PhotonNetwork.Instantiate is probably already typed to return GameObject in the Photon version we use, which would make the cast noise. I'll confirm its signature before dropping the cast. If it returns something else, the assignment won't compile without the cast. Either way, the World_Object_Status.spawned setup that follows is untouched.

LobbyControler has the same problem in three loops. Two iterate PhotonNetwork.GetRoomList() with a RoomInfo called go, and one iterates ServerButtons with a ServerButtonScript called go before destroying its gameObject. I'll rename these to room and button. The filters stay exactly as written: playerCount below maxPlayers, and in the mode-filtered refresh, the Convert.ToInt32 comparison of the "mode" custom property against ServerType. ButtonSetUp, the parenting, the scale and the ServerButtons bookkeeping are all unchanged. I considered also restructuring the duplicated room-listing loops, but that is a behavioural refactor, and I'd rather keep this strictly to naming.

Since nothing here should change behaviour, the check is mostly that the project compiles and that references were caught by the renames. The one risk is a leftover use of the old GameObject parameter name, which would silently resolve to the Unity type and fail to compile rather than misbehave. A test should still confirm the following. Spawning a Zombie or HostZombie places it at the first free ZombiePositions point, and a Survivor at the first free SurvivorPositions point. The reset coroutine still starts only when the relevant temp count is nonzero. The second spawning method returns the instantiated Transform. Checkpoint objects still come back with spawned set. Both lobby refreshes list the same rooms as before, and clearing destroys every button and leaves ServerButtons null.